The Tiba vendor view model can throw a NullReferenceException when IsExecuteActionEnabled is read before its user control exists, or after it is gone. The property should report the action as disabled in that case, not crash. This keeps command state evaluation from bringing down the agent UI.

IsExecuteActionEnabled first checks base.IsExecuteActionEnabled. If that is true, it reaches into UserControl.ActionControlPanel.Children to find the first TibaActionUserControl, takes its DataContext as a TibaActionViewModel, and compares Actions.Count to zero. The end of that chain already uses null-conditionals, but UserControl itself is dereferenced directly. Command-state queries can probably fire while the view is not yet attached or has been torn down, so UserControl can be null and the getter throws.

The smallest fix is to make the UserControl access null-conditional. A null then flows through the existing ?. chain, and the comparison of a null int? with zero gives false. The FlashParcs view model has the same expression and needs the same treatment. ActionControlPanel is still dereferenced directly, which assumes it is always set once the control exists. A test should build the view model with no user control, make the base condition true, and check that the property returns false without throwing.